In the V7 SPD line editor, whether the system-type combo can be edited is still decided by the old overhead-line check (`TipoLinea.Aerea`). Line types are now classified by the shared `Enums.TipiLinea` values. The combo should be editable only for energy lines, matching how the rest of the SPD code now treats power lines.

Right now, when the V7 control loads a cloned `datiSPDLineaClone`, it enables `cmbTipoSistema` only if `TipoLinea == TipoLinea.Aerea`. That tests the old overhead/underground distinction. The related code no longer uses that distinction. The V7 data class counts lines and seeds `TensioneTerra` by comparing against `TipiLinea.ENERGIA`, and the V6 control and data code are moving to the same value. So the editor should follow the same rule: the system type is editable for energy lines and disabled for all others. I compare against `Enums.TipiLinea.ENERGIA` with the qualified name rather than keeping the old `TipoLinea` enum, so that every version shares one definition.

I still need to check that this file's usings resolve `Enums.TipiLinea`. I also need to confirm that `datiSPDLineaClone.TipoLinea` is now typed as that enum, because the V6 version dropped its cast. A test should load an energy line and a non-energy line and check `cmbTipoSistema.Enabled` for each.